In the status-effect bundle label's refresh code, the local that builds up the label text is named `str`. That name says nothing about what the variable holds: the bundle's display name, an optional coloured duration, and a line of counter-keyword icons. It makes the method harder to read and review. I want the variable to have a descriptive name that makes clear it is the final text for the name label. Displayed output, colouring and advanced-content detection must not change in any way.

The refresh path runs when `m_bundle` is non-null and not empty. It starts a string from `IDisplayNameUtilities.GetName(m_bundle)`. When `ShowDuration` is set and `GetMaxDurationLeft` returns a positive value, it appends `m_durationColorTag`, the formatted seconds and a closing `</color>`. If any opposing keywords have a name or icon, it adds a newline, the counter icon sprite tag, and the joined keyword icons, with names included only in advanced mode. It then assigns the result to `m_nameLabel.text`. All of this goes through one local called `str`. The name only says "a string", while the value is really the label's composed text. Someone reading the keyword-append branches has to trace the variable back to know what it is.

I am renaming `str` to `labelText` and changing nothing else. That name ties the variable to its only consumer, `m_nameLabel.text`. I considered splitting the composition into separate pieces or a helper, but that would be a restructure, and the only problem here is readability. A straight rename keeps the risk at zero: the concatenation order, the `time > 0` guard, the advanced-mode branch, the `HasAdvancedContent` accumulation and the suspended-colour tint all stay as they are.

The variable is local to this block, so no other code refers to it and nothing else needs to change. I should check that `labelText` does not already exist in the enclosing scope, because a clash would fail to compile. A test only needs to confirm the label text is unchanged in each case: a name-only bundle, a positive duration, a zero duration, and keywords in both basic and advanced mode.